The generated typed DataTable classes in the tax engine carry members that nothing uses. These include the protected serialization constructors taking SerializationInfo and StreamingContext, and for UserCapitalGainDataTable also the four row-change events and the AddUserCapitalGainRow helper. The serialization constructor depends on an obsolete binary-serialization path. I want these classes trimmed to what the engine actually uses, so they stay smaller and stop pulling in legacy serialization.

Each typed table, such as UserCapitalGainDataTable, T1MDataTable, T776P2DataTable, T1163P3DataTable and HST370_13DataTable, declares a protected constructor. It forwards SerializationInfo and StreamingContext to the DataTable base and then calls InitVars. That constructor exists only for binary deserialization of the table. I believe nothing in the engine relies on it, but I still need to check that no derived type or serializer reaches it before I drop it. In this file UserCapitalGainDataTable also declares UserCapitalGainRowChanging, Changed, Deleting and Deleted events and an AddUserCapitalGainRow method. Those events are only raised from OnRowChanged and its sibling overrides. Those overrides, the events, and the UserCapitalGainRowChangeEventHandler delegate on ZenleRexDB go away together in another file, so the pieces have to be removed as a set.

I am removing the members rather than marking them obsolete, because they are dead weight. The other tables keep their events but lose their RemoveXRow helpers. The table's own InitVars path through its other constructors is left as is. Callers that add rows can use Rows.Add directly, and I should search for any remaining AddUserCapitalGainRow or event subscriptions. A test should build the dataset, add and remove rows through Rows, and confirm that Clone and the indexer still return correctly typed rows.